The SmartAssemblies dimensioning settings can't yet be read back by the code that dimensions assembly views. There is no single way to load them from the shop-drawing folder, with sensible defaults when nothing is saved.

The settings also don't cover dimension notes. Users can't choose whether notes are made, which marks they carry, which text note type they use, where they sit or how far from the dimension, which corners are joined, or how vertical notes are treated.

Assembly-view dimensioning should honour all of these, and older saved settings should still load.

Today `SmartAssembliesSettingsVM` is a plain view model. It holds values such as `CutIsOpeningIfBiggerThen`, and nothing in its class says where it lives on disk or how to get it back. Beside it sit `DimensionPrioritysVM`, which has the ordered `PriorityItemOnOff<DimensionableItemType>` list and a `NotePositioningSettingsVM`, and `NotePositioningSettingsVM` itself, which only knows about underline sides and a single `JoinDimensionCorners` switch. The short-dimension note annotater and the corner joiner take a `SmartAssembliesSettingsVM`, and the new assembly-view dimensioning manager needs one too. They need one agreed place to read it from, and they need options the model doesn't have yet.

For loading, I'll put a static `GetConfig` on the settings class and an instance `Persist` next to it. Both build the path from `GLOBAL_PARAMETERS.GetRootFolderOfWorkshopAndDimensioning()` plus a fixed file name, `SmartAssembliesSettings.xml`, and go through the existing `Serializer` XML helpers. If deserialization returns null, which is probably the case for a missing file given the flags I pass, `GetConfig` falls back to a fresh instance. The manager can then call it without any guarding. Keeping the path and file name in one class means the form that saves and the code that reads can't drift apart. Scattering `Path.Combine` calls across callers would invite exactly that.

For the note options, `DimensionPrioritysVM` gains:
- `CreateTextNotes`, defaulting to true.
- `MarkComments` as a `DimensionMarksVm`.
- The text note type to use.
- A `TextNotePosition`, defaulting to `BesideDimension`.
- An `Offset` in paper feet.

The note type is the awkward one. An `ElementId` or a Revit element can't be serialized meaningfully across documents, so I store the type by name in a small `SavedElementType`. Its `GetSavedType<T>` collects every element of class T in the document, matches on `Name`, and, only when asked, falls back to the first of that kind. A document lacking the saved type name then still gets notes instead of failing. A caller that must not guess can pass false and get null.

`NotePositioningSettingsVM` gets per-corner join flags, with top-right and bottom-right on by default and the left corners off. It also gets a `TextNotePositionSetings` holding the placement mode, whether vertical notes are suppressed, and whether a vertical note is dropped when its dimension is corner-joined to a horizontal one. These are plain auto-properties with initializers. XML deserialization of an older file that lacks these elements should keep the initializer values, so existing saved settings stay loadable and pick up defaults.

I'm also reorganising namespaces. The settings types move up to sit with `SmartAssembliesSettingsVM` in `DimensioningConfig`. The element-views priority class and the class with `SettingsChangeed` go into the `...SmartAssemblies.Priority` namespace, with a using for `DimensioningConfig`, where callers probably expect to find them alongside `PriorityItemOnOff`. Any file that referred to those two classes through `DimensioningConfig` still needs a look, and so do the XAML bindings. The new usings are for Revit DB, the dimension marks, the serializer and the text note settings.

Tests should pin down a few things:
- `GetConfig` with no file present returns the defaults, including the corner flags and `BesideDimension`.
- `Persist` followed by `GetConfig` round-trips the new note fields and the saved type name.
- An XML file written without the new elements still loads with their defaults.
- `GetSavedType` returns the named type, falls back to the first type when asked, and returns null when not asked.